The significant-digit comparison code in InstrumentManagement passes the exponents to Math.Pow with explicit (double) casts that the language does implicitly. This adds noise and trips code-analysis warnings about redundant casts. Behaviour must stay exactly the same.

The routine works out, for each of numA and numB, how many places to shift so that a value has the requested number of digits. It takes the ceiling of Math.Log10 of the absolute value, converts it to an int, subtracts that from digits to get expNumA or expNumB, and then calls Math.Pow(10.0, (double)expNumA). Math.Pow only accepts doubles, and C# converts int to double implicitly with no loss, so the cast changes nothing. I want to drop it in both places so the intent reads plainly and the redundant-cast warnings go away.

Because int-to-double conversion is exact and the argument ends up identical, powerNumA and powerNumB come out bit-for-bit the same, zero or negative exponents included. The surrounding Convert.ToInt32 calls stay as they are, since they do a real narrowing from double. A test that checks the comparison result for a few fixed pairs and digit counts, before and after, covers this cleanup well enough. Other redundant casts elsewhere probably get the same treatment and still need a look.